When sending a message from the dashboard compose box fails, the error (for example "Couldn't send.") does not stay visible. The typed text is kept, but the user gets no clear sign that the post failed or why. The failure message should be shown in the compose hint, in the danger colour, after the send finishes.

Right now the send handler writes the error into ComposeHint and sets the danger brush inside the try block, then returns. The finally block then calls ComposeBox_TextChanged to recompute the send button's state. That handler probably also resets the hint's text, visibility or colour from the current compose text, which would wipe the error just written. The hint may also be collapsed at that point, because nothing in the error path sets its visibility. So the failure is effectively invisible.

I'll move the error declaration above the try so the finally block can see it. The try block keeps only the early return, which leaves the text in place on failure. In finally, after ComposeBox_TextChanged has run, I'll write the error text, set ComposeHint.Visibility to Visible and apply "Brush.Danger". Ordering it after the recompute is simpler than teaching the text-changed handler about send errors. A successful send leaves error null and is unaffected. Typing afterwards still clears the hint through the normal handler. A test should check that a failed ticker or room post leaves the text in the box, with the error visible in danger colour.